The T-SQL rule VETSQLRule40 flags comments in SQL Server source, such as FIXME notes like "--FIXME : No need to specify ASC because it is the default". It still uses the older rule category, parser item type and match kind. Sibling comment and parameter rules are being moved to a shared model and a common Maintainability classification. This rule should match them, so its results are categorised and located the same way and it keeps working once the old SQL Server parser types are no longer used.

Right now VETSQLRule40's default constructor registers it as VERuleType.CodeSmell with low impact, SqlServer language, active, and TechDebt 1. In processing it picks items whose Type equals SqlServerParserItemTypeEnum.UR_Comment and whose SourceCodeExtractedId matches the current source. For each, it cuts the comment text out of contents by index. When a match is found it builds a SearchMatch tagged FindMatch.Normal. Sibling rules are changing in the same way: VETSQLRule39 now checks VEItemType.TS_Parameter, VETSQLRule56 checks VEItemType.TS_Comment, and the PL/SQL rules check VEItemType.PL_Comment. All of them report with FindMatch.Items under VERuleType.Maintainability. Rule40 is one of the ones left behind.

So I'll import Talmerex.VisualExpert.Common.Model for VEItemType. I'll switch the comment check to VEItemType.TS_Comment and emit FindMatch.Items. The category becomes Maintainability, while impact, language, active flag and TechDebt stay as they are. The source-id filter also stays, so results from other files still come from their own Process calls. Keeping the old enum beside the new one isn't worth it, because the other rules have already dropped their legacy parser types. I still need to check that the parser really tags T-SQL comments as TS_Comment; otherwise the rule would silently find nothing. A test should run the sample with the FIXME comment and check that exactly that comment is reported, with the right start and end indexes, the Maintainability category and FindMatch.Items. It should also check that comments from another source id are ignored.